Databases that lack the foreign key tying the permessi table to operaio stay that way, so permission rows can point at missing workers. When the main form starts up, it should add that key if it is missing, bringing older databases into line.

Today the startup of the main form does not check whether the FK_permessi_operaio constraint exists on dbo.permessi. A database created before the key was defined, or one where it was dropped, keeps running without it, and the schema drifts from what the rest of the application probably expects. I want the startup path, the one ApriMain(True) drives, to look the constraint up in INFORMATION_SCHEMA.REFERENTIAL_CONSTRAINTS and create it when it is absent. This matches how the app already reaches the database through utility.LeggiValore and utility.EseguiSql. It is better than relying on someone running a manual script.

Existing permessi rows that reference a missing operaio could make the ALTER fail, so the startup code still needs a look at how that case is handled. The test drops the constraint only if it is present and asserts the count is 0. It then opens the main form and asserts the count is exactly 1. That pins both that the key gets added and that it is not duplicated.